The nomenclature factory is out of step with the domain library. It still refers to the old names for the flow types, for the "how is this document filed" state and for the folder object scope, so it no longer builds against the current domain types. It also pulls in a DTO namespace it no longer needs. Separately, there is no way to get every nomenclature section that shares one index. A section is repeated once per year, and callers need all of them at once. Please bring the factory in line with the current domain and add that lookup. On failure, the lookup should log the error and return null.

Today the document search for a nomenclature section chooses its sources by testing the requested flows against FlowType.DiadocInbox, FlowType.SbisDocument and FlowType.Scanning. The KIAS branch also keys off Scanning. The same members are cast to int and compared with TypeStorage in DocTypesLynx and DepartmentLynx, which maps general document types and departments to their Diadoc and SBIS counterparts. The per-row including state is set from InclusiveDoc.InclusiveCurrent, InclusiveOther and NoInclusive. The two delete paths clear ObjectFolders rows using Folder.FolderObjType.Nomenclatures as the scope. The domain now exposes these as FlowType.DiadocFlow, SbisFlow and ScanFlow, as InclusiveDoc.InOwn, InAnother and None, and as ObjectFolderScope.Nomenclature in QuasaNex.Domain.Items.ObjectFolders. The factory has to follow those names.

The renames are mechanical, but the casts matter. TypeStorage and ObjectScope are stored numbers. If a renamed member's numeric value differs from the old one, the lynx lookups would quietly find nothing, and the deletes would leave folder rows behind or remove the wrong ones. I still need to confirm that DiadocFlow, SbisFlow and ScanFlow carry the values the lynx tables already hold, and that ObjectFolderScope.Nomenclature equals the old Nomenclatures value. I am not going to add a translation layer. Direct references keep the queries readable, and a mismatch in values is better fixed once, in the enum.

For the imports, I can drop the RalleRo.Data.Dto.SafeLinkDatabase using because nothing here uses it. I need the ObjectFolders domain namespace for the scope enum. I also need RalleRo.Data.Items.KIAS, which is probably where KiasDocument now lives for the DocFlow.OfType<KiasDocument>() query. The sibling partial for nomenclature filings takes the same two usings and now builds its context through RalleRo.Data.DbContextBuilder. This file still imports RalleRo.Data.Factories.General, so I should check which DbContextBuilder the unqualified calls here resolve to.

The new lookup follows the shape of the neighbouring fetchers. It builds a context, filters Nomenclature on IndexNmc equal to the argument, and runs the result through ProcQuery so the rows come out as NomenclatureRow exactly like the other lists. On an exception it logs through Logger.Error and returns null, which is what the request asks for. An index with no sections returns an empty list, not null, so callers can tell "nothing found" apart from "failed". I am deliberately not adding a year filter or ordering. The point is to get every year's copy of the section, and the caller decides what to do with them.

For edge cases, a null or empty index passed in should be thought through. EF6 may translate the comparison with a null parameter differently from a plain equality, so I may want to short-circuit that case. A section whose index is mistyped, or differs only in case, may or may not match depending on the database collation. The comment above the including-state assignment still speaks of InclusiveCurrent, so it is worth revisiting while I am here.

Tests should cover several things. The lookup should return all rows that share an index across years and none with a different index, and it should return null when the context throws. Deleting one section, and deleting several, should remove only folder rows with the nomenclature scope. A search asking for the Diadoc, SBIS or scan flow should still reach the matching branch, and the KIAS documents should appear only with the scan flow. The including state should come out as InOwn for a document filed in this section, InAnother for one filed in another section only, and None otherwise.